The reward cooldown check in CustomeInterstitial keeps the saved reward timestamp and the current time in fields named dt and dt2, which say nothing about what they hold. Give them names that describe their meaning so the elapsed-seconds logic reads clearly, with behaviour unchanged.

Right now CustomeInterstitial parses the "RewardTime" PlayerPrefs string into dt and reads DateTime.Now into dt2. It then stores (int)(dt2 - dt).TotalSeconds in seconds and compares that against wait, which is 60f. With those names the subtraction order is easy to misread, and the existing comments about truncation and a clock set backwards are harder to follow. GetCoinsManager uses the same dt/dt2 pair for the same check, and I'm renaming it there in the same way. So in both classes I'm calling them rewardTime and now.

This is only a rename. I am not touching the parsing, the truncating cast or the comparison. That means the FormatException on a missing or malformed value and the negative count after a backwards clock change both stay as they are. Converting these fields to locals is tempting, but other members might read them, which I still need to check. So I'm keeping them as fields. The only test needed is that everything compiles and the reward readiness behaves exactly as it did before.